The form-rendering code is cluttered with conversions that do nothing. Integer expressions are wrapped in Convert.ToInt32, and the page's label position is compared by casting the enum value to int. This noise makes the layout logic around column spans and label placement hard to read. It also stops the compiler from catching a comparison against the wrong kind of value. I want label-position checks written against the enum directly and the pointless conversions gone, across the business layer. Rendered output must not change: the same column spans and the same side-label handling.

The table-building code works out where each control goes and how wide each cell is. When it fills the grid, it builds each CellInfo with a row index wrapped in Convert.ToInt32, even though (j + row) + 1 is already an int. Everywhere it decides between side labels and other layouts, it compares objFormInfo.CurrentPage.LabelPosition with (int)LabelPositionType.Side. Every ColumnSpan assignment except the grid cell's own is also wrapped in Convert.ToInt32. That covers the CC-me checkbox row, the captcha and reCaptcha cells, the validation summary, the default submit button row and the row after it. The value inside is either TableColumns * 2 (minus one for the checkbox row) or TableColumns.

The root issue is that the page's label position is handled as a bare int. That forces the casts, and the casts hide what the comparison means. The Convert.ToInt32 wrappers on values that are already int were probably added defensively and never taken out. None of them does any work, and they make it harder to see what the real span arithmetic is.

My plan is to compare LabelPosition directly with LabelPositionType.Side and to drop the conversions around int expressions. This only compiles if CurrentPage.LabelPosition is typed as the enum, so I need to check the page info class before relying on it. I will not leave the property as int and just tidy the casts. Keeping it an int keeps the loose typing that caused the problem, and the related control-building code should move to enum comparisons against LabelPosition.Left at the same time. I also need to check that LabelPosition.Left in that code works against the same property type.

On edge cases: Convert.ToInt32 of an int returns the same value, so removing it changes nothing at runtime. The conditional expressions in the ColumnSpan assignments have int in both branches, so the result type stays int. Any overflow from TableColumns * 2 behaves exactly as before, because the wrapper never changed it. The side-label checkbox row still gets a span of one less than double the column count, plus an extra empty leading cell. The non-side branch still uses TableColumns as it is. If LabelPosition becomes an enum, any stored value that maps to no named member still compares unequal to Side, just as the int comparison did.

Other places need the same cleanup so the codebase stays consistent. The control factory's label-left checks and its captcha cell span need it. So do the Add methods that wrap DataProvider return values in Convert.ToInt32. So do the DataTable casts on ds.Tables[...], the GetFile result cast to IFileInfo, and the foreach variables re-cast to their own type. Each of these only makes sense if the underlying member already returns the target type, so I will check each DataProvider signature returns int before dropping the wrapper. Anywhere else that still compares LabelPosition with an int cast has to be found too, or it will stop compiling once the property is an enum.

A test should fix the rendered layout rather than the code shape. With a page set to side labels and a given TableColumns, the captcha, reCaptcha, validation summary and submit cells should span twice the column count. The CC-me cell should span one less than that and come after an empty cell. With any other label position, those cells should span exactly TableColumns. The grid filled from controls with row and column spans should report the same one-based row numbers as before.